Shortcuts that a user reassigns for the desktop's own actions and for applications' actions do not survive a restart properly. For example, the capture command (Ctrl+Alt+C) or the frame's full-screen command (Ctrl+Alt+F) may end up listed twice after startup, or may come back without the saved key. After a restart, each saved key should belong to its action exactly once, and resetting keys should still bring back each action's default.

Right now the frame window calls keyStrokeManager.LoadKeyInfo() only after the assemblies manager has processed the loading sequence. By that point the frame has already registered its own actions, such as full screen, and applications like capture have registered theirs. The saved entries are then read in on top, so a key can have a registered action and a separate saved entry at the same time. The capture action also gets a fresh, unnamed command action on every start. Its id is probably built from the pool GUID and the access path, so it would not match its saved entry from one start to the next. I will move LoadKeyInfo to run right after CreateManagers, before the frame and any application register anything. Each registration can then take over its saved entry. The capture application also needs a fixed name for its action so that its id stays stable.

In the persistence test, I will first rebind capture's key to F8 in the first session, before the desktop exits. On restart, the test checks that FindKeyStrokeInfo finds F8 with a desktop object attached, and that searching again after that hit finds nothing, so the key stands only once. It does the same check for Ctrl+Alt+F. It then checks that ResetKeysToDefaultState puts capture back on Ctrl+Alt+C, next to the existing save shortcut check.